The Java binding wrappers in the Dorridor.Ngx packages are full of redundant casts, for example ((global::Java.Lang.Object) this).Handle and ((object) this).GetType (). The wrappers should read as plain C# that uses Handle and GetType () directly, with no change in behaviour. The casts add noise to every constructor, property accessor and callback. They make the dispatch logic (virtual call for the exact type, nonvirtual call for subclasses) harder to review. They also suggest, wrongly, that a different member would be chosen without them. This covers SKPackageURLInfo and the related wrappers alongside it.

Right now the SKPackageURLInfo wrapper reaches its own Java handle through ((global::Java.Lang.Object) this).Handle and its runtime type through ((object) this).GetType (). Both show up in the constructor. The early return skips creating a second Java instance when a handle is already set. The subclass branch calls StartCreateInstance and FinishCreateInstance against the runtime type. The exact-type branch uses class_ref and id_ctor. The same pattern repeats in every URL property getter and setter: ElevationPackageURL, MapURL, NameBrowserFilesURL, NgiDatFileURL, NgiFileURL and TexturesURL. Each one compares GetType () with ThresholdType to choose between CallObjectMethod/CallVoidMethod and the nonvirtual variants.

The casts do nothing useful. As far as I can tell this class neither hides Handle nor redeclares GetType, so an unqualified Handle binds to the member inherited from Java.Lang.Object, and GetType () binds to System.Object.GetType. That should be confirmed on the class declaration before committing. The casted and uncasted forms then compile to the same call, and the extra parentheses only get in the way. This is worst in the dispatch conditions, which are exactly where a reader needs to see at a glance which branch runs. Another wrapper already writes a bare GetType () == ThresholdType next to the casted Handle, so the code base is not even consistent with itself.

I am choosing to remove the casts rather than rewrite them as this.Handle or base.Handle. The code already mixes in base.Handle in the JNI calls inside the property bodies. base.GetType () also appears as the StartCreateInstance argument. I am leaving all of those untouched, because they already resolve to the same members and changing them here would widen the edit for no gain. The point is only to drop the cast syntax, not to standardise the qualifier. I am also leaving the empty try/finally blocks and the per-call GetMethodID lookups in the subclass branches alone. Those are separate concerns.

One edge case to check is any wrapper that implements an interface, where a cast might select an explicit interface member. In the POI tracker implementor and invoker the casts were on Handle of this. If those types declare no Handle of their own, the bare name still reaches Java.Lang.Object.Handle, but each type deserves a look before removing its casts. The same goes for the nested enum-like classes that expose getValue. Disposal behaviour stays as it is: a disposed wrapper still passes a zero handle to JNI either way. A comment in one tile wrapper mentions the cast, so that comment needs rewording once the cast goes.

The same cleanup belongs in the sibling files in these namespaces. These include the SKPackageManager constructor, the PoiTracker implementor's FinishCreateInstance and the invoker's GetObjectClass and CallVoidMethod calls. They also include the tile and Ngx getValue accessors and the POI getter/setter dispatch. In SKPackageManager the `(int)` casts on the ADD_PACKAGE_* integer constants are redundant for the same reason and can go as well. The values do not change, and the comments about the codes being distinct powers of two still hold.

Tests should pin down that behaviour is unchanged. Constructing SKPackageURLInfo directly, and constructing it through a managed subclass, should each produce exactly one Java peer. Each URL property should round-trip a string on the exact type through the virtual path. On a subclass that overrides a property, the base implementation should run without recursing. The SKPackageManager constants should keep their numeric values, 0, 1, 2, 4, 8 and 10. Beyond that, a clean build with no new warnings is the main check.